A seek that lands between key frames shows the wrong picture. If the first recorded frame after the seek time is a key frame, the GOP leading up to the seek time is thrown away, and the viewer jumps ahead to that later key frame. Seeking should keep the last GOP at or before the seek time. Also, a seek before the recording's start is marked out of range only by its flag, so clients that read the response code miss it.

The seek walk builds a list of frames. Every key frame clears the list and starts it over, non-key frames are appended, and the first frame later than SeekTime ends the walk with the ShowBackgroundImage flag. The trouble is that the key-frame check does not look at time. When the frame that passes SeekTime is itself a key frame, it clears the GOP already collected, so the list holds only a frame from after the requested time. I plan to restart the list on a key frame only when the list is still empty or the frame's UTCTime is at or before SeekTime. A later key frame then no longer wipes a GOP that was already collected. If nothing came before it, it still opens the list, which keeps the case of a seek before the first key frame working. I need to check how the non-key branch treats that trailing key frame so the list ends the way the comment says. I will rewrite the comments to match.

I also plan to set ResponseCode to PlayResponseCode.OutOfRange next to the existing OutOfRange flag on the reply package, because clients probably check the response code. Tests should cover three seeks: to a time just before a key frame, which must return the prior GOP; to an exact key-frame time; and to a time before the start, which must carry the out-of-range code.